Today a mail that has been imported can have its attachments copied onto a user's draft, but not onto a conversation. When someone turns an imported mail into a conversation, the mail's files get left behind. They have to be downloaded and attached again by hand.

The conversation's first comment should receive the mail's attachments, the same way the mail module already carries them into a ticket's conversation. Each file should be listed on that comment and stored where conversation comment attachments live. The caller should be able to choose whether stored file names are prefixed with their attachment index or kept as the plain file name.

This service can already find a mail import's attachments through getEmailAttachmentsBasedOnEmailImportId. Their files sit under the storage provider from the basic setting RichTextStorageProviderId, inside RichTextStorageProviderSubFolder. Each is named from the mail import id and the attachment id, plus the original extension, which is the layout DeleteMailImport relies on. The sibling draft method reads from that same place but writes into temporary storage with a MailAttachment row. A conversation needs something else: a row in dbo.ConversationsCommentsAttachment tied to a comment, and the file placed in the conversation storage, which comes from ConversationCommentsAttachmentStorageProviderId and ConversationCommentsAttachmentFolderPath.

I'm adding an invokable method that takes the mail import id, the conversation id and a setFileNameToIndex flag. The target is the conversation's first comment, meaning the lowest ConvComId in dbo.ConversationsComments for that conversation. If the conversation has no comment, the method throws a WorkBookMessageException, because there is nothing to attach the files to. For each attachment it inserts the comment file row and submits it before touching storage. I do it in that order because the index-prefixed name has the form "attachmentId_name" and needs the database-generated AttachmentId. The loaded stream is disposed after it has been saved. The content type falls back to MimeTypes.Resolve on the extension when the attachment has none. A load or save failure surfaces as a WorkBookMessageException carrying the provider's error message. Plain names with the flag off could collide inside the shared folder, and that is the caller's choice to make. I'm mirroring the mail module's ticket behaviour here rather than reusing the draft path, because temporary storage is the wrong destination for conversation files.

This needs LINQ mappings that the service doesn't have yet. ConversationCommentRef maps only ConvComId and ConversationId. ConversationCommentFile maps AttachmentId as the generated key with AutoSync on insert, so the id is filled in after SubmitChanges, together with a nullable ConvComId, ConversationId, FileName and a nullable UploadDate. The client side that calls the new invoke still needs a look.

A test should cover the main cases:
- Each attachment produces a row on the lowest-numbered comment.
- Stored names follow the flag: "attachmentId_name" when it is on, the plain file name when it is off.
- The source path is built from the mail import id and the attachment id.
- A conversation without comments throws the "Conversation comment was not found." message.
- A mail with no attachments leaves the conversation unchanged.